Command and view-model code keeps downcasting things it already gets from the facade, such as casting Facade.Building to the concrete Building before calling OnToyCosmeticChange. Those casts are noise and break quietly if the facade's types change. Remove the redundant casts so the call sites read plainly.

In this command, both the execute path and the undo path end the same way. They walk ToysWithVms and call OnToyCosmeticChange on ((Building)Facade.Building) for each toy, then invoke ExtraRefreshAction. The cast only makes sense if Facade.Building is typed as something looser than Building. Other commands already call Facade.Building.OnToyCosmeticChange directly, so the member is probably reachable without it now. I drop the cast in both places and keep the ordering: the notices still go out only after all values are set. I could add a local helper for the repeated loop, but that is a separate refactor.

The same cleanup belongs in the sibling commands and view models. That covers the Building casts in the delete and group commands, the MetrologyBuildingToy and Construction casts, the extra "as LiveInstrumentViewModel", and the IRefreshManager cast. The real check is that everything compiles once the casts are gone. An existing undo/redo test should still show one cosmetic-change notice per toy on both paths.